Opening a DocumentForm without an item (obj passed as null) crashes at run time when the form builds a record from a template, because it reads obj.ID. The form should open with a template-based record that is simply not linked to any item.

Today the constructor DocumentForm(string ID, string Type, dynamic obj) skips the DocId lookup when obj is null. It then still takes the template path. There it sets templateRecord.DocID = obj.ID. Member access on a null dynamic throws at run time, so any caller that passes no item cannot open the form. The summary comment even records this as known behaviour. I want null to be a supported input, so I guard only that one assignment. DocID then keeps whatever default the record type gives it. The rest of the setup still runs as before: WSNR from tbTemplate.MBText and the Created and Modified fields. The record therefore ends up linked to no item.

I prefer this over bailing out early or demanding a non-null obj. Both of those would block the unlinked use the caller wants. I also need to update the summary so it describes the new outcome instead of the exception. Other places that read obj or DocID afterwards probably need a look too, including saving, which may expect a DocID.

A test should build the form with a null obj and a valid template. It should check that there is no exception, that DocID is unset, and that WSNR matches the template's MBText. A second test with a real obj should check that DocID still equals obj.ID.